JewelGameLogicControl no longer builds. The class derives directly from MonoBehaviour, yet its touch handling, board-position helpers, swap routines and several coroutines are still declared `override` and still call `base.` members that nothing supplies. The members need to become overridable members of this class again. A swipe should trigger the full monster-item chain step, not a bare swap. Check-result handling, the skill button and skill use should keep their current in-game behaviour and still start through the same coroutine methods, so callers and `StartCoroutine` sites do not change.

Right now many members of this partial class are marked `override`: `scanTouch`, `getTouchPosition` and the column and row helpers, `swapSkill`, `swap`, `updateUiByCheckResultInfo`, the move, change and add helpers, `getMonsterItemPosition`, `getMonsterPosition` and `moveOnEaseOutBounceStyle1`. The class declaration says `JewelGameLogicControl : MonoBehaviour`, so none of them has anything to override. On top of that, `updateUiByCheckResultInfo` and `useSkill` call `base.setUnDrawLock`, `base.redraw`, `base.checkAll` and `base.useSkill`, and no base class provides those. I'm changing every one of these to `virtual`. That keeps the signatures and still lets a subclass override them.

The `base.` calls can't be fixed just by changing the keyword, because the bodies that use them are the long coroutines. This class already has a nested iterator type, `bw`, with its enumerator `bx`. `bx` carries the state for clearing, line-bomb animation and refill. I'm giving `bw` a constructor that stores the `AllCheckResultInfo` and the owning control, and `GetEnumerator` hands both to `bx`. `updateUiByCheckResultInfo` then returns `new bw(allCheckResultInfo, this).GetEnumerator()`. I'm doing the same for `useSkill` through `cj` and for `skillPressed` through `SkillButtonGenerator`. Each method still returns an `IEnumerator`, so every `StartCoroutine(...)` caller keeps working unchanged. I'd rather do this than put a base class back in, because the class is declared straight on MonoBehaviour. I'd also rather do it than inline the bodies with `this.`, because I want the bodies to live in those iterator types with the rest of the chain state.

In `scanTouch`, both the Moved branch and the Ended branch decide a direction and then call `swap`. I'm pointing all eight of those calls at `monsterItemChain`, so a swipe runs the chain step. The direction rules stay exactly as they are. If |changeX| is at least |changeY| it counts as horizontal, with +1 and −1 for the column step. Otherwise it is vertical, with −7 when changeY is positive and +7 when it is negative. `touchState` is still reset after firing, so one drag produces at most one chain. `swap` remains a virtual member for anything else that calls it.

The iterators have to keep the behaviour the old bodies had. `updateUiByCheckIsWorking` is set at entry and cleared only when there are no chains. On time levels, each clearing pass adds 3 seconds and shows the bonus text under the undraw lock. Finger markers are cleared when nothing matches. Hidden-level gems drop in with a 0.1 s stagger. Loss is checked before win. `useSkill` still lowers the skill count, clamped at zero, and records the spend. Whatever the skill-button flow does with the current purchase state is for its iterator to reproduce. I'm not changing it here.

Other parts of the class move along with this. The shared declaration file loses `monsterItems`, `notifyTime`, `jewelGameLogic`, `levelManager`, `levelInfo`, `updateUiByCheckIsWorking`, `onPayProcess`, `payPoint` and `Start`. This file still reads several of those (`monsterItems`, `notifyTime`, `jewelGameLogic`, `levelManager`, `levelInfo`), and the iterators will need them too. They have to be declared in another part of this partial class, and I still need to check where. `initLevel` also becomes a thin wrapper over `bc`, and `initLevelInfo` now reads the level through `getGameMsg().getLevelInfo`.

Tests should pin down several things. Each of the four swipe directions must reach `monsterItemChain` with the same neighbour index as before, from both the Moved and the Ended path, and exactly once per drag. `updateUiByCheckResultInfo` must still yield a usable coroutine that leaves `updateUiByCheckIsWorking` false once the board has no chains. `useSkill` must never drive a skill count below zero. The touch-to-index helpers should give unchanged results at the band edges.